The hotel menu entry screen has three problems. Deleting a detail row from the grid sometimes deletes a different row, both from the database and from the grid, instead of the one the user chose. The printed hotel menu report shows the wrong item names and codes on its detail lines. The search and print option dialogs are never released after use, so their resources build up over a session. Deleting a row should remove exactly that row, each printed detail line should show its own item, and these dialogs should be cleaned up once the screen is done with them.

In the grid's row-deleting handler, the grid's own delete is cancelled. The code then calls HotelMenumstService.DeleteHotelMenuDet on bindingSourceDet.Current and calls RemoveCurrent. The row being deleted is e.Row, and that row is not always the current item of the binding source. If the user selects several rows and presses Delete, or the current row moves during the operation, the wrong HotelMenuDet gets deleted. I want to use e.Row.DataBoundItem for the service call and pass the same object to bindingSourceDet.Remove. That keeps the entity deletion and the grid removal pointed at the same record. I keep the CurrencyManager.Refresh call. For a multi-row delete the handler probably runs once per row, and each call now acts on its own row, which is the behaviour I want.

The print query joins ItemMst on HotelMenuMst.ItemId. That joins the header's item, so every detail line repeats one item name and code. ItemName and ItemCode belong with each detail line's Rate and GridRemarks, so the join should go through HotelMenuDet.ItemId. It also has to come after the HotelMenuDet join, because it now refers to that table. Both joins stay left joins, so a header with no details still prints one row with empty item fields through the isnull defaults. I'm assuming HotelMenuDet has an ItemId column, since the entity carries an item. I still need to confirm this against the schema and the print template.

On disposal: the search form frm and frmPrintOption are shown with ShowDialog and then dropped. A modal form closed this way is hidden rather than disposed, so it holds on to its handles. In the search path I dispose the form after reading Result. In the print loop frm is used again to read Tag, so I can't dispose it right after ShowDialog. I dispose it on each exit path instead: the cancel return, the email branch before continue, and after OpenExcelPrint. I prefer this to a using block here because it changes less of the loop's structure. The catch is that an exception thrown by OpenExcelPrint would skip the dispose. frmMail is also left undisposed, and that still needs a look.

For tests, I want to pin down four things. Select a row that is not the current one, delete it, and check that only that row's entity is deleted and removed from the grid. Print a menu whose detail lines use different items and check that each line shows its own name and code. Check that a menu with no detail lines still prints. Cancel the print dialog and make sure nothing errors and no print happens.